Several controls on the main recorder window do nothing. Dragging the resize grip does not resize the borderless window. The tray icon's menu items (Pause, Stop, Open main window, Show recording toolbar, Exit) have no effect, and the tray menu's labels do not follow the current language. The recordings list's right-click menu also leaves Convert and Play enabled when nothing is selected. The handlers for all of these already exist in the form. They need to run when the user interacts with the controls, so the tray menu and the resize grip work again.

The main form already has the handler bodies. btnResize_MouseDown releases capture and sends WM_SYSCOMMAND with 61448 to start the system sizing loop. cmsListview_Opening enables menuConvert and menuPlay only when lvRecodList has selected items. menuPause_Click toggles pause or resume from ScreenRecording.Status. menuStop_Click, menuOpenMainWindow_Click, menuShowRecordingToolbar_Click and menuExit_Click call StopRecording, AppActive, ScreenRecording.ShowControlBar and Me.Close. cmsTray_Opening sets menu labels such as menuExit.Text from Lang. None of these subs has a Handles clause, so unless something else subscribes them they are dead code. That explains every symptom: the grip, the tray items, the tray labels and the list menu's enabling all do nothing.

I plan to wire each sub with a Handles clause on its own declaration: btnResize.MouseDown, cmsListview.Opening, menuPause.Click, menuStop.Click, menuOpenMainWindow.Click, menuShowRecordingToolbar.Click, menuExit.Click and cmsTray.Opening. The other choice is a run of AddHandler calls in the constructor or Load. I prefer Handles because the wiring sits next to each handler, and the form already uses this style elsewhere, for example lvRecodList_MouseDown. Handles only compiles if each control field is declared WithEvents, so I need to check that in the designer file for all eight controls.

The main risk is double subscription. If the designer, or some AddHandler elsewhere, already hooks any of these subs, adding Handles makes them run twice per event. For menuPause_Click that is not harmless: a second toggle undoes the first, so pause would appear to do nothing. A second SC_SIZE message from the resize grip would also be odd. Before relying on Handles, I will search the project for existing AddHandler calls or designer event hookups for these names. Many other list and button handlers in the partial class also lack Handles. I am not touching those here, but they probably deserve the same check.

Manual checks should confirm the following. Dragging the grip resizes the window. With nothing selected, right-clicking the list shows Convert and Play disabled, and selecting an item enables them. Each tray item acts exactly once; in particular, one Pause click pauses and a second one resumes. Exit closes the form. After switching language, reopening the tray menu shows the translated labels.